The session form's title shows the request wording in a case format whose name is unclear and probably no longer matches the available text formats. The title should name the session's set of requests in sentence case, with only the first letter capitalised, for every request type.

In this form, `[Replaced_Text]` in the title is replaced in every mode, including the designer. The replacement comes from `SessionRequestsTexts.GetText` with `TextFormat.FirstYWordletterToLowerCase`, with the requests word and set form both on. The related form now uses `TitleCase` instead of `InTitle`, so the format names have probably been reworked. `GetText` handles `OnlyFirstLetterUppercase` by capitalising only the first character, and that is the sentence-case wording this title wants. `TitleCase` would capitalise every word, which suits the other form's headings but not this title.

With that format and `asSet` true, the text is singular: "Set of questionnaire requests", "Set of lifestyle assessment requests" or "Set of workplace safety assessment requests". An unknown type gives "Set of requests", and the leading "set of" means the string is never empty. The group-box replacement in the runtime-only branch still needs a look. A test should pin the title text for each `SessionRequestsType`.